The data table that holds a user's analytics queries types its "type" column as an integer, but the type values it has to hold are text. Rows whose type is not a number cannot be stored or read faithfully. The column and its row property should carry the type as a string.

Right now the table declares "type" with AddColumn as Integer, and the row's type property reads and writes it through GetValue(Of Integer) and SetValue. A textual type cannot go into that column, and probably fails on the conversion when rows are filled. The fix is to make the column a String and the property a String through both its getter and setter, so the declaration and the accessor agree. I am not adding a conversion layer around an integer column. That would keep the mismatch and invent a mapping the data does not need.

Any caller that assigns or compares type as an integer will now fail to compile or compare differently. I still need to search for uses of the type property and of the "type" column name. A test should fill a row with a non-numeric type string, read it back unchanged, and cover a null type.